Several identifiers in the entity code and its neighbours have unclear or misspelled names. The invulnerability countdown is called `invulvTimer`/`invulvTimerMax`, which reads as a typo. The vertical rail offset in `Draw` is called `rState`, and similar vague names such as `num`, `flag` and `og` appear elsewhere. This makes the code harder to read and search. I want these names to say what they hold, with behaviour left exactly as it is. Since the invulnerability fields are public and used by a subclass and the player tests, all references should move together.

In the base `Entity`, the invulnerability timer drives three things. The constructor starts it at `invulvTimerMax + 1`, so a fresh entity can be hit at once. `Hit` only applies damage when the timer is at or above the max, and then resets it to 1. `Update` increments it, and while it is at or below the max, it toggles `shouldDraw` every tenth tick to make the entity blink. The logic is fine. The problem is that "invulv" looks like a typo of "invuln", and anyone searching for invulnerability handling will miss it. In `Draw`, `rState` is only a Vector2 that lifts the sprite by an eighth of its height when `railed`, so "state" is misleading. I'll call it `railOffset`.

This is a pure rename, not a refactor. I'm keeping the two-field declaration `int invulnTimer, invulnTimerMax = 180` as it is, and not touching the comparisons or the increment order. Changing `>=` against `<=`, or moving the pre-increment, would shift the blink window or the frame on which a hit is accepted. I could add a property or a shared helper for the "can be hit" check, since the subclass repeats it, but that is a design change and not part of a clarity pass.

Both fields are public, so the rename has to reach every user. The subclass that overrides `Hit` and sets the timer in its constructor must change, and so must `PlayerTests`, which holds `LookUp` for `invulnTimerMax` frames. I'll grep the whole project for "invulv" afterwards to be sure nothing is left. The same pass covers a few nearby names that say nothing about their content. `num` in the light effect becomes `pulse`. `flag` in `Tumbleweed` becomes `brokenByEntity`, since it records whether `Break` got a non-null entity. In the path-clearing loop, `og` is an alias of `Main.map` and can go; I'll index `Main.map` directly. Its bounds names `maxWidth`/`maxHight` become `maxY`/`maxX` for dimensions 0 and 1.

No new test is needed; the existing player test already covers the timer. It hits once, waits `invulnTimerMax` frames, and expects the second hit to land. If it compiles and still passes, the rename kept the invulnerability window intact.